The invoice report still looks up invoices and their detail lines through the old find-selector names. The data-list classes now use the renamed, intent-describing selectors, and other reports use them too. The invoice report has to be brought in line so it compiles and loads the same invoice and lines as before.

For each transaction row, rptInvoices loads the invoice with dsList.DBFind using InvoiceList.DBFindEnum.dbInvoiceID. When profit is not hidden, it also loads the detail lines with dsDetailList.DBFind(True, InvoiceDetailList.DBFindEnum.dbInvoiceID, ...) and keeps only lSales from GetTotals. The find enums are being renamed to "By…" style members. Callers such as rptCommissionTotals and the new customer resident receipt already pass InvoiceList.DBFindEnum.ByInvoiceID and InvoiceDetailList.DBFindEnum.ByInvoiceID. The old dbInvoiceID references will probably stop compiling once the enum members change.

The fix is a name swap to ByInvoiceID in both calls. The arguments and call shape stay the same, so I am not reworking the per-row lookup or the GetTotals handling. One thing still needs a check: that ByInvoiceID selects by the same key that dbInvoiceID did, and is not the old InvoiceKey variant. A test should confirm that the report shows the same invoice and sales total for a known transaction, both with _HideProfit set and unset.